The one-shot sound path in MusicManager still carries support for delayed playback and random pitch variation, but every caller passes zero for both. The coroutine and the pitch logic are dead weight that readers must reason about. Please reduce PlayOneShotSound to just playing the sound immediately, keeping its signature so existing callers still compile.

Today PlayOneShotSound calls CreateSources and then branches. With a positive delay it starts the PlayOneShotLater coroutine, which waits before calling PlayOneShot. Otherwise it calls PlayOneShot directly. PlayOneShot returns early if IsSoundOn is false. If not, it sets the clip and volume from GetSound and sets the pitch to 1 plus a random offset within ±pitchVariation, or exactly 1 when pitchVariation is 0. Since every caller passes zero, only the direct branch ever runs. I'll fold the body of PlayOneShot into PlayOneShotSound and drop both helpers. I'll keep the delay and pitchVariation parameters with their defaults so callers need no edits, and update the summary to say they are unused.

One real behaviour difference is that source.pitch would no longer be written at all. Before, it was reset to 1 on every play. I still need to check whether anything else changes the pitch on these sources. If something does, the reset to 1 has to stay.

A test should confirm three things. A one-shot plays immediately with the right clip and volume. Nothing plays when IsSoundOn is false. The pitch is 1.